Several names in the MainWindow code say nothing about what they do, or say the wrong thing. The nested class holding one sync run's state is called `cm`. Its back-reference to the window is `bkk`, and its staleness check is `bkl`. The lock-screen greeting toggle carries a misspelled, unrelated name, and the editor stacking flag says "Sm rows" where it means rich field pairs. Readers of the sync and editor layout code have to decode these names before they can reason about the code. Rename them to descriptive names without changing behaviour.

Right now the sync run state is a nested partial class `cm`. It holds `bkk`, the owning MainWindow, and `bkl()`, which throws if the cancellation token fired and then calls `EnsureCurrentSyncContext(id, syncVaultId)`. The transport steps in the other partial file call `bkl()` before and after every await. Even the doc comment has to say "bkl stops the run", which shows the name itself carries no meaning. I'll rename the class to `SyncRunContext`, the field to `owner` and the method to `EnsureRunCurrent`. These describe the purpose: a captured run that checks it is still current.

Two other names need fixing as well. The lock-screen helper only toggles `LockScreenGreetingText` and `LockScreenAvatarImage`, so `SetLockScreenGreetingVisibility` matches what it touches. The `stackEditorSmRows` field is assigned from `layout.StackRichFieldPairs` and passed to `SetCompactEditorLayout` on URL and custom-field items. Naming it `stackEditorRichFieldPairs` ties it to its source. The local `smFieldPairs` array in the layout code should become `richFieldPairs` to match.

Every use spans several partial files, so I have to update them all together. That means the `new SyncRunContext { owner = this, ... }` initializer, the `VerifyLocalVaultUnchangedAsync`, `ReadRemoteAsync`, `WriteRemoteAsync` and `AcceptWrittenRemoteAsync` bodies, the lock-screen caller, and all four editor rebind loops. Comments that mention the old names need the same update. These are all private or internal members inside MainWindow, so nothing outside the class should break. The compiler will catch any reference I miss. No behaviour changes, so there is no new test to write. A build plus the existing sync and layout tests are enough to confirm nothing moved.